The private helper that looks up a single field by name is called `Fields`, a plural name that suggests it returns a collection. It actually returns one `FieldInfo` or null. It should get a singular name that says what it returns, so readers don't misread its callers.

The helper walks `AllFields(type)` and returns the first `FieldInfo` whose name matches exactly, case-sensitively. According to its own comment, it only considers public instance fields. Its name, `Fields`, sits next to `AllFields`, which probably does return many. That makes a caller like `Property` read as if it gets a list back, when it gets one field or null. I'm renaming it to `Field`. I'm not changing its signature or matching rules, and I'm not folding it into `AllFields` with a LINQ `FirstOrDefault`, because a plain rename keeps behaviour identical.

`Property` calls it, and that call needs the new name. Other places in this file, and possibly elsewhere, may call `Fields` too, so I still need to search the project for every reference. Since the method is private, any remaining callers should be in this class. The compiler will flag any I miss. No new test is needed beyond the existing ones still passing. If I did add one, it would check that `Property` returns null for an absent field, or for a field holding null.